In the fence placement code in Grid, the local that holds the midpoint between a cell and its neighbour is called `clampedPosition`. Nothing clamps it, so the name is misleading next to a comment that calls it the edge midpoint. It should be renamed so the dictionary key and the wall check clearly read as the edge midpoint. Behaviour must not change.

In the fence loop, the code lerps halfway between the cell's world position and neighbours[i].worldPosition and stores the result in `clampedPosition`. It derives rotationQ from the direction pointing from the neighbour toward the cell. The candidate position is that midpoint pushed 0.2 along rotationQ * -Vector3.forward. If wallPlacer.ContainsSolidWall reports no solid wall at the midpoint, the position falls back to the midpoint itself. The fence is instantiated there and added to `fences` keyed by the midpoint. The comments already call this value the edge midpoint, but the name suggests clamping that never happens. A reader could easily think the key is a clamped, per-cell position, and the comment warns that duplicate keys make Add throw.

I'm renaming the variable to `edgeMidpoint` and doing nothing else. It is local, so no other code needs touching. The arithmetic, the 0.2 offset, the wall check and the dictionary key all stay the same, so no new test is needed. Any existing test on fence placement should still pass unchanged.